The SAP partner export has several rough edges. A template named with an uppercase ".XML" extension is treated as xlsx. Running the export more than once in a session can carry over lookup and flag rows from the previous run. A VAT-registered partner with no default transaction type, or a partner with no city, makes the export fail. Worst, if marking partners as exported fails, the error is silently swallowed and the user only finds the output file missing. Each run should start clean, tolerate these empty values, and report flag-update failures to the caller.

Right now the format check is partnerExcelTemplate.EndsWith(".xml"), which is case-sensitive. A template called "Partners.XML" is loaded as xlsx, even though the comment says the extension decides the format. I'll make the comparison ordinal and case-insensitive so that any casing of the extension counts as XML Spreadsheet 2003.

The dataset tables MemberCompany, SalesOrganisation, Factory, ForeignBank and AvatarCategory are never emptied before a run. If the same exportDataSet instance is reused, whatever the last run put there stays. That probably means duplicate lookup rows, and for AvatarCategory it means flag rows from the previous export get pushed to the database again by acta.Update. I'll clear these five tables at the start of each real run. I'll put the clear right after the check that throws when there are no partners, since an empty partner set aborts before anything is loaded anyway. I'm leaving Partner and Payment alone because they hold this run's input. I still need to check that nothing earlier in the method fills the five tables I'm clearing, or the clear would throw that data away.

Two typed-row accesses throw on DBNull. The comment before the tax-number switch already says that a null transaction type should let only the TIN produce a row. But the code only checks row.VatRegistated before reading row.DefaultTransactionTypeId, and the typed accessor throws when the value is null. Adding the IsDefaultTransactionTypeIdNull guard makes the code do what the comment says, and the TIN path below still runs. In the same way, column L reads row.CITY1 directly, so a partner with no city fails the whole export. I'll write an empty string when IsCITY1Null is true, which matches how a blank cell should look.

The biggest change is the flag update after the save. Today byConnection.Open and BeginTransaction sit outside the try. Inside it, a failed acta.Update rolls back, sets isFileCommited to false and swallows the exception, and the only trace is that the later line deletes the file. A failed Open, on the other hand, propagates but skips that delete line, so a file is left behind whose partners were never flagged. I'll wrap the whole sequence of open, begin, update and commit in an outer try. The inner try/catch keeps the rollback-and-rethrow around the update and commit. The outer catch sets isFileCommited to false, deletes partnerExcelOutPath and rethrows. The finally still closes the connection. The trailing delete line stays for the case where isFileCommited is false without an exception, and I'll reword its comment to match. I considered keeping the swallow and only showing a message, but the caller can't tell that a run failed unless the exception reaches it.

Some edge cases. If Rollback itself throws inside the inner catch, that exception replaces the original, though the outer catch still deletes the file. If File.Delete throws in the outer catch, it hides the real error. That seems unlikely right after a successful save, so I accept it. Callers that relied on the export never throwing from the flag update now get an exception, so I should look at how the calling form handles errors from this method.

Tests should check these things. An uppercase .XML template loads as XML. Two consecutive runs on the same dataset don't duplicate AvatarCategory rows or lookup rows. A VAT-registered partner with a null transaction type exports without error and still gets its TIN row. A null CITY1 writes an empty L cell. If acta.Update or byConnection.Open fails, the exception reaches the caller and the output file no longer exists.